The DAL repositories each check raw numbers in HandleSqlException: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. These magic numbers are copied across many files and are hard to read. I want them expressed as named codes defined in one place, with behaviour unchanged.

HandleSqlException in this repository checks whether ex.Number equals 50000. It then switches on ex.State. For state 1 it splits the first error message on colons and maps the parameter name into a RepositoryValidationException. For state 2 it throws ConcurrencyViolationException. The same literals appear in nearly every repository's HandleSqlException. Some use a switch and one uses if statements, but all of them rely on the reader knowing that 50000 is the user-raised RAISERROR number and what the states mean. I plan to refer to shared named constants under SQLServer.ErrorCodes. They have to be compile-time constants, because they are used as case labels.

I am not merging the copies into one base handler. That would be a larger restructuring. The goal here is readability with the behaviour left alone. The comments still describe the message format and the failure cases, where an unknown parameter throws ArgumentException and a message with no colon leaves index 1 out of range. I am leaving those as they are. Every repository file needs the same substitution. The constants must keep the values 50000, 1 and 2, and a test should confirm that states 1 and 2 still raise the same exceptions.